The Planning view models no longer compile against the current shared enums. The job-state enum and the service-pattern-analyzer exception-type enum now use different member names than this code expects. The module should build again, and job progress, error, cancellation and analyzer exception captions should keep working exactly as before, so that planning workflows report outcomes correctly.

In this view model, the job-update handler switches on the job state. It clears `_jobEntityKey` and invalidates commands on the faulted and canceled branches, using `JobState.Faulted` and `JobState.Canceled`. The exception mapping compares against `InsufficientDataException` and `CannotCreateSuggestionException` to choose a caption. None of these names match the enums any more. The other Planning view models each used their own stale spellings (`Failed`, `Complete`, `Canceled`, `New`, `Ready`, `Queued`, `Executing`, `Succeeded`), so they all need fixing toward one canonical set: `Created`, `Running`, `Completed`, `Error`, `Cancelled`.

I rename the references to `JobState.Error` and `JobState.Cancelled`. The analyzer types become `InsufficientHistory` and `CannotCreateSuggestion`. The branch bodies and caption choices stay unchanged. Mapping straight onto the canonical names seems better than adding aliases in the enum, because aliases would keep the inconsistency alive. For each old name I need to check that it really matches the new member's meaning. Faulted and Failed should go to Error, and New, Ready and Queued should go to Created. The case that still needs a look is Succeeded, which elsewhere becomes Completed. A test should feed each state to the handlers and confirm that the key is cleared and commands are requeried. It should also confirm that each exception type produces its expected caption, with unknown types falling back to `UnknownExceptionCaption`.